Loading these XML-backed types from disk with the overloads that take no encoding mangles any non-ASCII characters, such as accented text, in the files. The default file load should read such characters correctly, so that content in other languages survives loading.

Right now the convenience overloads of JsonType.LoadFromFile, the one returning bool with an exception out parameter and the one returning the object, hard-code Encoding.ASCII and forward to the overload that takes an encoding. ASCII decoding turns every byte above 0x7F into a replacement character. Any file written as UTF-8 with umlauts or other non-ASCII text therefore comes back garbled, even though the XML itself is valid. I'll switch the default to Encoding.UTF8. Plain ASCII files are also valid UTF-8, so they still read the same. Callers who need another encoding can keep using the overload that takes one, which I'm leaving alone.

The same ASCII default sits in the sibling types SensorType, CountDownType, TTSUnitType, ProgramType, DatabaseUnitType, ClockType and DatabaseType. I'll change all of them together so the loaders behave the same way. Probably the matching SaveToFile defaults deserve a look too, so that the two directions agree. A test should write a file containing non-ASCII characters as UTF-8, load it through the parameterless overload, and assert the text is unchanged.